The purchase order form's code-behind no longer matches the controls its designer declares. Several event handlers are attached to control names that the form does not have, so the project will not build and the form's shortcuts cannot work. These include the label that focuses the item code box, the add-product link, the GST calculator button and the Tab jump from the header field. The product-name lookup also starts out as nothing, so it fails if it is used before something fills it. I want the form to compile and every click and Tab shortcut to reach the right control, so that data entry works again.

Right now the form's handlers use `Handles` clauses that name `CodeFocusLabel`, `AddProductLink`, `GstCalculatorButton`, `HeaderField`, `QuantityField`, `SelectorCombo` and `SelectorGrid`. A VB `Handles` clause needs a `WithEvents` field with exactly that name. When the field is missing, the result is a compile error, not a handler that quietly does nothing. Separately, `_productNames` is declared as a `Dictionary(Of String, String)` without `New`. Any lookup or add on it before something assigns it throws a null reference.

The cause is name drift between the code-behind and the designer partial. As far as I can tell, the designer names these controls `BarcodeLabel2`, `AddItemLink`, `CalcButton` and `StateCombo`. The sibling purchase forms have the same mismatch, for example `AddItemLink` on both the return form and the entry form. That makes me confident these are the real control names and that the code-behind is the side that drifted.

I will fix the code-behind to match the designer, not the other way round. Renaming controls in designer code is riskier, and other forms already depend on names like `AddItemLink`. Wiring handlers with `AddHandler` in the constructor would also work, but it would split the wiring style inside one file for no gain. A few handlers point at controls I cannot match to anything in the designer: the quantity pair that forwards Tab to `ReferenceCheck`, and the two cursor-key blockers. For those I will drop the `Handles` clause and keep the methods, so they can be rewired once the right control is identified, rather than guessing at a control. Their doc comments will then describe behaviour that is not currently active. That probably deserves a follow-up look.

For `_productNames` I will simply construct it at declaration. One thing to check is whether any code tests it for `Is Nothing` as an "uninitialised" signal. After this change such a check would never be true. The same goes for any code that reassigns it wholesale, which would make the initial instance redundant but harmless.

Some edge cases need attention. The Tab pair on `StateCombo` relies on `PreviewKeyDown` setting `IsInputKey` and `KeyDown` setting `Handled`. Both clauses must move together, or Tab would either not reach `CodeTextBox2` or would advance twice. I also want to confirm that `StateCombo` is really the field just before the item code in the intended entry flow. `OpenOptionsDialog` on `CalcButton` still opens `GstCalculatorForm`. Its name is misleading, but renaming the method is out of scope. The add-product link keeps setting `SessionState.DocumentType` to "Product" and clearing `DocumentNumber` before the dialog.

Other files need the same treatment. The purchase return form, the purchase entry form and the supplier credit note form each have handlers bound to stale names, and they need the equivalent rename-or-unbind pass, or the build still fails. A test should pin down five things. The solution builds. Clicking `BarcodeLabel2` focuses `CodeTextBox2`. Tab from `StateCombo` lands on `CodeTextBox2` and goes no further. `AddItemLink` opens the product dialog with the session values set. `CalcButton` opens the GST calculator. Finally, the form can read from and add to `_productNames` before any load has run, without throwing.